Each scene test class (house, monsters, hints, pages, tutorial) carries its own copies of the same helpers: running host commands and checking for exceptions, starting a fresh device that has reached every chapter, entering a chapter, and reading Progression's private state. The copies have already begun to differ. The setup should live in one place, so that the test classes stay short and can't drift apart.

In HouseTests today, Do runs each command through GameHost.Execute, takes GameHost.ScreenPrint and asserts that EngineHost.exceptions is empty. Chapter builds "--data" args under a fresh temp directory, starts the host, sets FurthestLevel to 5, saves, restarts, then clicks Night n and waits 1.5. State reads Progression's "state" field through the local Field helper. MonsterTests, HintTests, PagesTests and TutorialTests each hold near-copies. They differ in the temp folder name, in whether options get passed, in whether the intro dialog gets closed, and in the prefs set: PagesTests also sets ControlMode. HouseTests reads state through Field while the others call typeof(Progression).GetField directly.

I'm moving all of this into one internal static class and bringing it in with `using static`. That way the call sites in HouseTests stay Do(...), Chapter(...) and State() with no edits. Device takes a prefs callback, which lets PagesTests pass its own FurthestLevel and ControlMode. Classes whose own Chapter does more, such as closing the dialog, call Play.Chapter by its full name. HouseTests still uses Field for other reflection, so I keep it and keep System.Reflection. The tests that already exist should pass unchanged. HouseTests' chapter-with-options tests are the ones to watch.